The music slider on the options screen does nothing in the rebuilt menu scene. It exists as a UISlider, but dragging along it neither moves its value nor reaches the menu, so the music volume never changes and the "Music" preference never updates. In the real game this works through NGUI input and an On Value Change handler set in the inspector. The scene setup has neither, so the slider needs to respond to the mouse and call the menu's music-slider handler. A test should be able to click along the bar and see the stored music value and the music volume follow.

The menu scene setup in MenuScene creates the UISlider at "OptionScreen/Center/Slider" with SceneBuilder.Add and nothing more. NGUI's input routing and the inspector-assigned On Value Change callback do not exist here, so nothing moves the slider's value or tells the menu about it. The menu has a handler named MusicSlicerOnValueChange (the misspelling is the handler's real name, so I have to match it). It presumably reads the slider and writes both the "Music" pref and SoundManager's volume, but it is never called. For taps the file already has TapCall, which calls SendMessage on a target, so I follow that pattern with a small component that is wired by a static helper.

In Update, the component returns unless mouse button 0 is held. It maps the bar's ends to the screen through the "UI Root/Camera" camera, using local x of -200 and 200, the 400-unit bar width. It ignores positions outside that horizontal span, and positions more than a twentieth of the span away from the bar's line vertically, which matches a bar about 40 units tall. From the mouse position it computes a normalised value. Only when that value differs from slider.value does it set the value and SendMessage the handler, so holding still does not spam the callback. Hard-coding the size is cruder than reading the collider, but the scene setup has no collider to read from.

The test opens Options and clicks at x 540 on a 1280×720 screen, a quarter along the bar. It then checks that the "Music" pref and SoundManager.Instance.volumeMusic both come out near 0.25, and that there are no engine errors. The test's Click helper holds the button for 0.1 s, and that hold time matters because the component only acts while the button is held.